The vessel communication view model and several sibling view models do not declare the per-property "changing" and "changed" hooks that their property setters rely on. The project should build cleanly, and each property should offer a hook for adjusting values before they are set and for reacting after they change.

This partial class exposes properties such as ComId, VesId, CtyId, ComDesc, ComProvider, ComNumber, CtyName, CmpName, ComDeleted, ComPrimaryContact, ComStartDate and ComExpiryDate. The setters probably call OnXChanging(ref value) and OnXChanged() partial methods that nothing declares, so the class cannot compile. I am putting the declarations at the end of the class, after the last region, rather than writing implementations. Bodiless partial methods are dropped by the compiler along with every call to them, so setters keep their behaviour and anyone can add a body later. Each declaration's parameter type has to match its property exactly: bool for ComDeleted, bool? for ComPrimaryContact, DateTime? for the dates.

I declare only the Changing hook for ComStartDate and ComExpiryDate. Their Changed hooks are probably declared elsewhere already, and a second declaration would fail; I still need to check. The sibling view models need the same treatment. A build of the module is the main test, plus a check that a value set on each property reads back unchanged.